The tool's pages should build again and the database selection page should lead to the right place. Today its Next button sends users to pages that no longer fit the flow. The automatic choice should go to the automatic run, the manual choice to the main page.

SelectDatabases parses FolderMasterID with a bare ID.Parse. With the project's other types now in play, that bare name probably no longer resolves cleanly to Sitecore's ID. TransferArchives has the same problem with its template ID. I could add a using alias per file, but writing Sitecore.Data.ID.Parse at the call site is explicit and leaves the field's declared type alone. The GUID stays the same. Other pages probably need the same check.

btnNext_Click calls SaveSettings, then redirects on ConversionIsAutomatic. The true branch goes to Conversion.aspx, the false branch to ManualConversion.aspx. The flow now runs through AutomaticRun.aspx and Main.aspx, so I point the two branches there and keep SaveSettings ahead of the redirect. I still need to confirm both pages are registered and that nothing else links to the old names. A test should check that each value of ConversionIsAutomatic lands on its page after the settings are saved.